The collection folder only shows bookmarked castles. Its Enemies tab should list the lords who attacked the player's castle, with each lord's level and name, so the player can find and strike back at them. Today that tab does not show Iron Wolf after he attacks. The existing bookmark test should also cover the Enemies tab: pressing it shows Iron Wolf, who attacked the castle, as "(Lv.8)Iron Wolf".

The test ALordsCastleIsBookmarkedAndUnbookmarked favourites Iron Wolf's castle and opens the folder through Btn_Collect. It checks that the first CollectionFolderItem's Btn_Pos reads "[u](X:296 Y:397)[/u]", then leaves with Top/Btn_Back and removes the bookmark. The folder's Btn_Enemy tab under Bottom is never tested. For it to show anything, the client probably has to ask the server for the enemy list and store it in DatabaseManager.PlayerDatabase.collectionFolderEnemy. The view then has to build items from that list, with the title in the form "(Lv.N)Name". That response handling and rendering still need a look in the other files, and so does whether Iron Wolf (uid 30001) is already recorded as an attacker in the test world.

I am extending the existing test instead of writing a new one, because the folder is already open there and the session state is in place. After clicking Btn_Enemy, the test should wait until collectionFolderEnemy holds an entry with uid 30001, so it does not race the server reply. It should then check that the first item's ImgName/Lbl_Title reads exactly "(Lv.8)Iron Wolf", which pins down the level format and the name. Back must still return to MainUIView from the Enemies tab, so the rest of the flow stays as it is.